The "Demo Builders" scene falls short of the level the game's makers lay out, in three ways. It holds only the water pit, with no lava pit. It never uses the makers' statistics requester. And at quit, the scared-peasants shot logs exceptions: the ladies' end events cannot find their flags. The scene should add a small lava pit with no bridge well east of the water pit. It should send the statistics tool's new-id and id-check requests once each. Its ladies should quit cleanly. Without these, the lava and statistics paths go unexercised and shutdown is noisy.

Today, MakerTools.Builders places one PitCreator at pitX. It is size 5, has a double bridge, is purchasable for 50 and holds water. The two trailer ladies come from Lady(name, x), which builds each one with a null parent at groundY. The flag each lady walks to hangs on the ground, and that ground probably lives under l.world. So the ladies sit at the scene root, apart from the world that holds their flags. When the scene shuts down, their end events reach for flags that are already gone and throw. The fix I want is to keep each lady in the same hierarchy as her flag. Lady will take the world transform and parent her there. I will keep the trailer's x values (-20 and -16). The bound that drops the brunet stays untouched. The x positions were likely written as world coordinates, and with world at the origin they probably still land in the same place, but I'll confirm that world sits at the origin.

For the lava pit, I'll add a second PitCreator object named "LavaPitCreator" under the world. It gets size 1, BridgeType.NoBridge and LiquidType.Lava. It sits at its own constant, which I'll put beside pitX so tests can refer to it the same way. I'm choosing x 30. The water pit spans pitX ± 4.5, so a pit at 30 is far clear of it and of the bridge button. I'm not making it purchasable, because a bridgeless pit has nothing to buy. The builder side has to register the prefabs the lava path loads. The Water prefab registration becomes a loop over Water and Lava, and a LavaGlow sprite prefab is added. Without those registrations, laying a lava pit would find no prefab.

The statistics tool is a ServerRequester, a component the makers tick in the inspector. I'll add one with requestID and checkIfIDExists both set to true, so it sends each request once. It doesn't need a parent in the world, because it has nothing to do with the level's layout.

Other code changes with this. The existing pit test calls Object.FindObjectOfType<Pit>(), and that becomes ambiguous once two pits exist. It should look up the Pit under "PitCreator" specifically. The test that asserts no PitCreator remains after play starts still holds, as long as the lava creator also removes itself, and I should check that it does. The header comment of the file needs updating to mention pit builders in the plural and the statistics tool.

The tests should pin down four things. First, the water pit's bounds are still pitX ± 4.5. Second, the lava creator leaves a WaterControl under it, which proves the Lava prefab resolved. Third, running the scene into the scare and quitting at 3.5 s logs no exceptions during Engine.Shutdown. Fourth, in the server test, the requester adds a second person beside the game's own, and the log shows a "stats: person" line ending in "exists" or "unknown".